After a failed start, the full cold-start branch never clears the failure. It waits for the rotor to reach exactly zero, which the easing towards zero never does. The engine switch stays held off and no new start is possible. Once the cooldown has run out and the rotor has nearly stopped, the failure should clear and a fresh start should work.

In this branch, while StartFailed is set, ROT.angularVelocity.y is lerped towards 0 at Time.deltaTime * 0.25f each frame, and ROTt follows it. The clearing condition is cd <= 0 together with ROT.angularVelocity.y == 0. A lerp towards zero only shrinks the value by a fraction each frame, so it creeps closer but probably never lands on exactly 0 in float. That means StartFailed stays set, cd never resets to 75, and the system is stuck after any failure. The comment already admits it "may take a long time", but in practice the wait is effectively endless.

I don't want to snap the velocity to zero or change how fast it decays. That would alter the wind-down feel. The smallest fix is a threshold on the same check: clear once the speed is under 1 degree per second. I'll also update the comment. The tests should cover both failure routes, the too-short start sound and the engine lever shutting a running engine down. In each, StartFailed and the held-off EngineSwitch should persist partway through the cooldown, then clear with cd back at 75. After that, a fresh start should take and spin the rotor back up.